Several test classes each keep their own private copy of the same two helpers. One checks whether the controller's Harmony owner has patched a method. The other restarts the controller from a clean state. A third class repeats the patch-check expression inline. If the controller's Harmony id or its static state field changes, every copy has to be found and edited, and it is easy to miss one. I want a single shared version that all these tests use.

In this test file, `Patched(MethodBase)` asks Harmony for patch info and looks for the "renlelio.controller" owner. `Restart()` unpatches that owner, clears the controller's private static `state` dictionary through reflection, and adds a fresh `ControllerPlugin` to a new GameObject so Awake runs again. The K7 test file holds the same two helpers word for word, and another file inlines the owner check in its `Patched(Type, string)`. The shared world-setup class already gathers test plumbing, so I am moving both helpers there as public statics: `World.ControllerPatched` and `World.RestartController`. That means adding using lines for System.Reflection, HarmonyLib and RENLELIO.Controller. I am keeping the bodies unchanged so behaviour stays the same. The `Patched(Type, string)` wrapper stays in its file and delegates, because its call sites take a type and a method name.

Ordering still matters in K1. It sets the switch or fakes a `Chainloader.PluginInfos` entry before each restart. The finally block resets the switch, removes the fake entry and restarts once more, so later tests see the desk patched again, and the final assertion checks exactly that. The tests themselves should assert what they asserted before. While I am in these files I am also pulling the repeated Fireflies cleanup into a `ClearFireflies` helper in the file whose tests use it.